The async write-stream base class and its members have numbered names like AsyncStreamBase2, FlushAsync2 and WriteAsync3. These say nothing about what they do. The worst case is that FlushAsync2 on FileStreamWrapper also closes the file. Callers need names that state this behaviour.

FileStreamWrapper derives from AsyncStreamBase2 and overrides FlushAsync2. Its override awaits the base flush with cancellation, then disposes the stream through RunWithRetries on IOException. A flush call therefore ends with the file closed, and the test checks that CanWrite is false afterwards. None of this shows in the name. I'm renaming for meaning: the base type becomes AsyncWriteStreamBase, the flush-and-dispose override becomes FlushAndCloseAsync, and WriteAsync3 becomes WriteArrayAsync. I'm not splitting flush and close into separate calls. That would change behaviour, and the comment about base-flush ordering depends on that order.

The base class declaration has to change to match. So does every subclass, including the test writers FailingWriter and Writer. Parameter types such as SaveAsJpegAsync's also need updating. Other callers of the old names probably exist and still need a look. The existing test should keep covering the same behaviour under the new names: the seek-then-write result, and the stream being closed after FlushAndCloseAsync.